The test level needs several fixes so that it behaves like the real game. The mill that starts out built shows no picture and has no upgrade price or income, unlike one that is built during play. Pressing Continue at the end goes nowhere. The dust sits apart from the lever, so it never blocks it. The gate and the falling stone change stage without playing their animations. The craft_sun reward comes from the chest and not from the NPC. There is also only one hero stage, and the goblin's waypoint is never used. Each of these should match normal play.

The build-place helper creates stage configs and sets the start stage by name. It also adds image pieces for each building kind, and every sprite starts disabled, including static_anim, res_default and res0. So a place that starts at "default_mill" counts as a finished mill but draws nothing. Its upgrade_price is also never filled. A mill built during play goes through buildingReady, which probably shows those sprites and sets the first upgrade price. A mill placed ready skips that step, so it looks empty and cannot be upgraded in the normal way.

I could call buildingReady on the object after creating it. That would bring in animation, sound and workers that may need a live level, so I would rather set the state directly. For the mill I set upgrade_price.need.need_res to 60 wood and 20 gold, and upgrade_price.income to 35 food. I need to check that these match what buildingReady gives a new mill. For the sprites, a piece is enabled only when start_stage equals "default_" plus that kind and the part is static_anim, res_default or res0. This means "default_stage" places stay blank, and only the picture of the built kind shows, with its first pile. The "pile" children stay disabled for every kind, which I believe is also what buildingReady does, though I still need to check.

next_cartoon is an empty string today, so Continue has nowhere to go. This setup has no map scene and no cartoon scenes, so "menu" is the only sensible target. I will add a short comment saying why.

The dust is placed at (5, 1.7) and then moved again to a z of -0.5. The lever is at (7, 3). Because they do not overlap, the idea that the lever takes no clicks until the dust is cleared is never tested. I will place the dust at (7, 3) and drop the extra transform line, so that its depth comes from MapObject like every other object. What I need to watch is click order. The dust must be the object that receives the click while it exists, so I will check which collider wins when the two overlap. For the gate and the falling stone, the first stage moves on to the next one, but nothing plays on main_image. I will add a finish_anim node with state "open" to gate_closed and one with state "fall" to the hanging stage, so that the change of stage shows up on screen.

There is a new hero stage, "stump", at (-5, 1.9). It has the same setup as the stone: the E_HERO worker, the "attack_" animation and next_stage 1, but 10 wood as income where the stone gives 20. The aim is that the hero reaches it through waypoint 5, where the goblin stands. I still need to check that the waypoint list really connects that position. The craft_sun object moves from the chest to the NPC, so that the 50 gold trade gives the craft item and the chest gives only gold.

Tests should check the following. After the level is set up, the ready mill has the expected upgrade need and income, and only its three sprites are enabled. The build places that start at "default_stage" show no sprites. Continue goes to the menu. A click on the lever position reaches the dust first, and once the dust is cleared the lever works and opens the gate, with the "open" animation playing. The stone plays "fall". The stump gives wood to the hero. The NPC, and not the chest, gives craft_sun.